When a package purchase gets no answer within the 15-second wait, the timeout ends the wait and shows the no-internet dialog. If the store answers later, the wait is ended a second time. The wait should end exactly once per click, whichever comes first.

Each click sets packageGranted to false and a per-click shoudFireTimer flag to true, then starts a timer that is never cancelled. Both purchase callbacks clear the flag, so a timer that fires after an answer stays silent. The timer, though, leaves the flag alone. A success or error that arrives after the timeout still calls onFinish unconditionally, so the caller's finish handling runs twice. I want the guard to work both ways. The timer clears the flag when it fires, and each callback calls onFinish only while the flag is still set. The success callback must still set packageGranted and call GrantPackage after a late answer, so a late purchase is not lost. Only the repeated onFinish is suppressed.

HCShopItem has the same timer-and-flag pattern and needs the same guard. Tests should check three cases. A timeout followed by a late success calls onFinish once and still grants the package. A timeout followed by a late error calls onFinish once. A success before the timeout never shows the no-internet dialog.